The time-format enum that drives the date and time overlays has unclear member names. The 12-hour clock appears as `_12` in some places and the default time style as `Normal` in others, so it is hard to tell which value means "12-hour with AM/PM" and which means "no time part". The wanted outcome is a single, clearly named set of time-format values used the same way everywhere, including the designer's lookup from date and time format pairs to overlay IDs. Every existing date, date-time, military and time-only combination should still resolve to the same overlay as before.

Right now `D_ValueID_DateTime_Format` maps a `Tuple<DateFormatType, TimeFormatType>` to a `VCOverlayID`. It has a date-and-time group keyed on `TimeFormatType.Normal`, a military group keyed on `TimeFormatType.Military`, a date-only group keyed on `TimeFormatType.None`, and two time-only entries. The 12-hour time-only entry, `Value_TimeAMPM`, is keyed on `(DateFormatType.None, TimeFormatType.Normal)`. Elsewhere the editor parsers call `TelephonyHelper.GetDateFormats` with `TimeFormatType._12`. So the same idea has two spellings, `Normal` and `_12`.

The enum is being reshaped so that the 12-hour style has one clear name, and `_12` and `Normal` stop being used. The parsing lambdas in the overlay code move from `_12` to `AMPM`. This table is the other place that still refers to `Normal`, so it has to stop using it or it will not build once that member is gone. The plan for this file is to key those entries on `TimeFormatType.None`. That covers the six non-military date-and-time entries, DDMM through MMDDYYYY, and the time-only `Value_TimeAMPM` entry. The military entries and `(None, Military)` stay as they are.

Before settling on `None` I have to face a conflict the table makes obvious. The date-only group already uses `TimeFormatType.None` as its time part. The lines for `(MMDDYY, None)` and `(MMDDYYYY, None)` mapping to `Value_Date_*` sit right there, and the rest of that group probably follows the same pattern. Re-keying the date-time group to `None` therefore gives identical tuple keys to two different overlays. `Tuple` compares by value, and a collection initializer calls `Add`, which throws on a duplicate key. That would surface as a type-initialization failure the first time this class is touched. The same applies to `(None, None)` for `Value_TimeAMPM` if any other entry already uses that pair. `AMPM`, the name the other file adopts for the 12-hour style, is the obvious alternative key for these entries, and I need to weigh it against `None` before going further.

Whichever key is chosen, date-time and date-only must stay distinguishable. Otherwise a lookup for a date with no time would return a date-time overlay, or the reverse. The code that builds the lookup tuple also matters. It probably derives the `TimeFormatType` from user settings or a value type, and it has to produce the same key this table uses. Any place that previously produced `Normal` needs a look, so it does not silently start hitting a different entry.

The same rename has to land in every other consumer of `TimeFormatType`. That includes `TelephonyHelper.GetDateFormats`, the `DateTimeEditor` parsers already being updated, serialization or persisted settings that might store the enum by name or number, and any `switch` over the enum. If the numeric values shift, saved configurations could be read back as a different format, so that also needs checking.

Tests should cover three things. First, touching the static table does not throw, which catches duplicate keys. Second, every `VCOverlayID` previously reachable from the table is still reachable, and from exactly one key. Third, a round trip from each date/time format pair to its overlay ID gives the expected value for the date-only, date-time, military and time-only cases, so that none of them is lost to another.